Sending a command whose answer tag is unknown, for example a plain AnswerGetDeviceIdentification command, does not come back with a clean error. The transporter should return a TransportErrorEventArgs wrapping a TlvTransporterException with the message "Answer contains unknown Tlv-Tag, maybe device works not correctly."

The cleanup path closes `_receiveSession`, sets it to null, and then unsubscribes `BaseTransmissionDataReceived` and `BaseTransmissionFinishSent` from `_transmission`. When the answer tag is unknown, `_transmission` is never set and no handlers are registered. So the unconditional `-=` on a null `_transmission` probably throws a NullReferenceException during cleanup. That exception would hide the intended unknown-tag error instead of letting it reach the caller. The fix is to run the unsubscription only when `_transmission` is not null, and to extend the comment to say why it can be unset. I prefer the guard over restructuring the send path so `_transmission` is always assigned, because in this case there is nothing to unsubscribe. The existing `?.` on `_receiveSession` already follows the same pattern.

For the test, I'd build a transporter over a real TLV transmission and send a `TlvCommand` built from `TlvTag.AnswerGetDeviceIdentification` with a 500 ms timeout. It should pin down that the result is a `TransportErrorEventArgs` holding a `TlvTransporterException` with exactly that message text.